When the active artpack is switched, the selected-prop icon does not follow. The icon for the old pack's selection can stay lit. The new pack shows no icon at all. The remembered selection index can also point past the end of a smaller pack. Every interface should show exactly one selected icon, in the active pack. That index should stay within the pack's props, as it does after loading.

Right now the artpack-change loop in VRMT_Interface only swaps containers. It deactivates the previous pack's containers and activates the new pack's. The selected-icon state in each ArtpackPropsUI is never touched, and ArtpackPropsUI.SetSelected can only turn an icon on. So the previous pack's icon is never turned off. The new pack never gets its icon shown for selectedPropIdx. If the new pack has fewer props, selectedPropIdx can exceed VRMT_Artpack.Props.Length - 1. The prop button handler now checks the page offset plus the page-relative index against Props.Length, so a stale index matters.

I'll give SetSelected a selected flag that defaults to true. That way the existing callers keep their behaviour, and the same out-of-range guard also covers hiding. I prefer this over a separate Deselect method. In the loop, I hide the previous pack's icon at the old index before anything changes. Then I clamp selectedPropIdx with Mathf.Min to Props.Length - 1, which the comment says matches what loading does. Then I show it in the active pack. The order matters: the hide must use the old index, before the clamp. This assumes Props already reflects the active pack at this point, which I should confirm. An empty pack would make the clamp -1, so that case probably needs a look. A test should switch from a larger pack to a smaller one with a high index selected. It should check that the old icon is hidden, that exactly one icon shows in the new pack, and that the index is clamped.